Saving a transmission record in the financial module is unreliable. The new row's edits are not committed properly before the adapter writes to the database. Restoring the saved document-type selection in cbTypCz does not take effect. Both should work so transmissions persist correctly and the form reopens with the right type selected.

Right now the save path calls bsTransmisja.AddNew() and then reads bsTransmisja.Current to get the row. That assumes the binding source's position has moved to the new item, which probably fails under sorting or filtering. The row then gets BeginEdit, but only bsTransmisja.EndEdit() is called before AdapterTrans.Update(tbTransmisja). The DataRowView's own edit may stay pending, so the values probably never reach tbTransmisja as a committed row. I'll take the DataRowView returned by AddNew directly and call row.EndEdit() before the binding source's EndEdit.

Separately, cbTypCz.SelectedValue is set from the string ss. The combo's value member is probably a Guid column, so a string never matches and the selection silently fails. I'll wrap it in new Guid(ss). A malformed ss throws, and the existing empty catch still swallows that.

Tests should save a transmission, check that the row persists with its UID, Aktualizacja and Uzytkownik, and check that restoring a stored type selects it.